When `docx.create` gets a list item whose `level` is text, such as `"1"`, instead of a number, the whole document probably fails to build. Such a level should instead read as level zero, so the item is still written as an ordinary list paragraph.

Every item in a `docx.create` list passes through the list handling. A `level` that is a JSON string rather than a number is probably read with a number-only accessor, which throws and sinks the whole call. A caller's loose typing should not cost them the document. I'll make the level reader accept only a numeric value and treat anything else as absent, which means level 0. That is what an item with no `level` already gets. I could parse numeric strings instead, but that opens the question of what `"abc"` or `"1.5"` should mean. Treating every non-number the same way is simpler and easier to predict. The handling belongs wherever list items are parsed, which still needs a look.

For the test, I'll extend the existing template-table case in `DocxCreateTests` rather than write a new fixture. That case already builds a document from a style template, so I'll add an ordered list with one item whose `level` is `"1"` and rename the test to match. The test should show that creation succeeds, that the template table rows are still intact, and that a body paragraph with the text "level as text" appears. A further check could confirm the paragraph sits at level 0, if the numbering can be read back reliably.